The host has no way to exercise the UI Toolkit screens: sign-up, login, the notifications offer and the home feed. The main scene only builds the canvas-based screens, so these documents are never built or wired, and nothing can check how they move between each other or what the home feed shows. When the STANDIN_SCREENS environment variable is set to "viva", the main scene should also bring up these screens, linked to each other. A person should then be able to switch between sign-up and login, continue as a guest, skip the offer, and see the liked clips in the home feed. Without the variable, the scene should stay as it is.

Today the scene setup wires the canvas, then builds the sign-in and profile pieces, and stops there. Every screen it makes is a canvas GameObject that Wiring can reach. The UIViva views work differently. Each one needs a UIDocument with a visual tree, and it holds references to the documents it hands over to. The home view also needs item templates and a controller that knows its root document. None of this exists in the host, so these views never run.

I'll add a step after Profile(canvas) that returns at once unless STANDIN_SCREENS is "viva". Making it opt-in means the existing tests and the default scene build the same things as now, and only a test that asks for these screens pays for them. For each screen, a small helper creates a GameObject with a UIDocument and the view component, gives the document a tree, and points the view's rootDocument at it. I'll build the trees inline from short UXML strings through the asset's StandInUxml, so no asset files are needed. Each tree holds only the elements the views query by name: the heading, the goto, guest and skip buttons, and the two ListViews. The story and feed item templates are built the same way, with the avatar, label, title and media children the home view fills in.

Next comes the cross-wiring. Sign-up gets the login and offer documents, login gets sign-up, and the offer gets home. The home view gets isStopped set to true. That is probably to keep it from doing whatever it does while running until it is shown; I still need to look at what the flag gates. The shared UIVivaHomeViewController gets home as its rootDocument. I use Single() on purpose, because if the controller is missing or duplicated in the shared objects I want a loud failure rather than a silent mis-wire. Login and the offer start inactive. Home stays active, because as a root view its own Awake hides it until the offer shows it. Deactivating it here would probably skip that Awake.

Switching screens here means SetActive on GameObjects, and the login and sign-up views set themselves up in Start. Start runs once, but the document's tree is probably rebuilt each time the object is enabled again. So a second trip to login would likely find buttons with no handlers. Those two views should do their setup in OnEnable instead. The input side needs work too. Commands.Tap only finds GameObjects by name, so it has to fall back to a named element in a shown, enabled document. The screen print should also list document elements that carry text or an image, so failures can be read.

The test should set the variable and build the scene. It should like a clip through the stream's boost toggle and wait until the backend records the like. Then it taps login, signup, login, signup, so the round trip runs twice and re-enabling is covered. After that it taps continue-as-guest and skip. Finally it asserts that the home feed ListView fills and that its rows' titles are exactly the liked clip's title. The test should also clear the variable when it is disposed, so other tests get the default scene.